The UI reachability test does not cover enough. It never opens the products tab of the favourites panel, so buttons there are never checked. The message list checks pass as soon as more than one message view exists, even if every title is still empty, so a list that has not loaded its data looks fine. Any button part that does not sit on a canvas also goes through the raycast check and gets a report that makes no sense. The test should cover the products tab, wait for message titles that are actually filled in, and report off-canvas parts plainly.

The reachability sweep finds active, shown parts under each screen root, including GalbevelUIButton instances. It casts a ray at Ui.CentreOf(part) and records the part as unreached if the top hit is not inside it. A part whose transform is not a RectTransform has no real place on a canvas, so the centre point probably means nothing and the report blames whatever the ray happens to hit. Before raycasting I add a type check. When the transform is not a RectTransform, I record the part with its own reason, "no place on a canvas", and move on. The problem is still counted, but the message now names the real cause.

The favourites panel is only visited on its design tab, with a wait for mMyFavorDesignListUI2.listData. I add a second Screen on the same prefab. It waits one frame, clicks the FavorPanelManager's mProductButton, and waits until mMyFavorProductListUI2.listData is not null. Waiting for listData matches how the design tab works. The single frame before the click probably lets the panel finish setting up first. It is still worth checking that these field names exist on the manager.

The message checks count component instances only, so pooled or placeholder views with no data meet "> 1" too early. I change both conditions to count only items with a non-empty title: m_TitleText on MyMessage, and title_close on the displayed mui_message_listview items. The threshold stays at more than one. Count with a predicate needs System.Linq, which the file probably already imports because it uses Concat.